Many small wrapper routines in this part of Module1 call helpers whose names are cryptic three-letter codes such as sqs, srk, njc, ngo and oji. Someone reading a destructor, a deleting wrapper, a list-element initialiser or an object factory here cannot tell what the call does without tracing the helper. The same problem runs through the rest of Module1. Each call here should instead read as what it does: destroying an exception, adding a reference to a locale, constructing a frame, and so on. Behaviour must stay exactly the same. The aim is readability and safer maintenance.

Each routine in this file is a thin shell around one helper call. RuntimeErrorDestroy, SystemErrorDestroy and FailureDestroy each cast their argument to std.exception* and call sqs. LocaleCopy reads a long from _Right, writes it into b, passes that value to sqi, and returns b. DBaseApiStatusDestroy and DDsmApiStatusDestroy cast to DIfcTimeUtil* and call srk. The deleting wrappers (BackupStripeDelete, BackupMetaDataDelete, RestoreStripeDelete, InactivateBackupsEriDelete) first call njc, ngy, nln or njr. They then call delete only when bit 0 of c is set. The list-element initialisers cast a LinkListElem_s to its element type, call one of ngl, ngo, ngp, ngq, ngt, ngu or ngv, and return b. The three factory blocks return null for a null ptr. Otherwise they return the result of oji, oll or opx, cast to CObject*.

None of this is wrong. The trouble is that the helper names say nothing. From the cast and the context I can tell what each one does. sqs tears down a std.exception. sqi bumps the locale implementation's reference count. srk destroys the DIfcTimeUtil base. The n-prefixed ones are the per-class destructors and element constructors, and the o-prefixed ones construct BackupFrame, BackupGFFrame and BackupGFTabView. So I will give them names that say exactly that: ExceptionDestroy, LocimpIncref, DIfcTimeUtilDestroy, BackupStripeDestroy, SqlDatabaseElemInit, BackupFrameInit, and so on. I am keeping the Destroy/Init suffix style that the surrounding wrappers already use.

I prefer a real rename over adding well-named forwarding wrappers that keep the old helpers. Wrappers would double the surface and leave the cryptic names reachable. Then new code could keep using either form. A rename also lets the compiler catch every call site I miss. I am changing only names. Every cast stays as it is, including the pointer casts that rely on the element or base type sitting at offset zero. The bit-0 test in the deleting wrappers and the null check in the factories stay too, so behaviour cannot shift.

The helper definitions themselves have to be renamed, and so does every other caller across the Module1 partial files. Related files are getting the same treatment: the dialog and view destroyers, DTabFormViewInit, and the construct* helpers for the config pages. Comments that name an old helper, like the one explaining when the finally block frees memory, need updating too. Before settling on each name I still need to check that Module1 has no existing member with that name and a compatible signature. An accidental overload would quietly bind the call to the wrong method. This matters most for the generic-looking names such as ExceptionDestroy.

The LocaleCopy case needs care. The helper takes the copied long value, not a pointer, so its new name should describe an increment on the locimp reference. It should not suggest a copy. Likewise, the three exception destroyers share one helper, and the two status destroyers share another. Each of those should get a single name, not per-caller variants.

Since nothing behavioural changes, the main check is that the project still builds cleanly. It also helps to search for any leftover references to the old names. Beyond that, a test should pin down that LocaleCopy still copies the value and increments the reference once. It should confirm that the deleting wrappers still run the destructor in every case but free memory only when bit 0 of c is set. The factory paths should still return null for a null pointer and a constructed object otherwise.